Replacing a dish's packaging box leaves the old box entries in the order's item list, so stale boxes stay in the order. Also, package child items can get wrong derived quantity data after the main dish quantity changes. Orders should reflect only current boxes and correctly refreshed child quantities.

When a new box set is attached to a dish, the code clears dish.BoxItems but never touches OrderItems. Any box that was added earlier probably also sits in OrderItems, so after a replacement the old boxes remain there and would likely still be counted in totals. Before clearing the dish's list, I'll remove from OrderItems every entry whose Id matches one of the dish's current boxes. Matching by Id is safe because each box item gets a snowflake Id. The null-conditional access covers dishes that have no box list yet.

In the package loop, RefreshDishChildItemNum runs before ItemNum is recomputed as mainItem.ItemNum * MultipleNum, so whatever it derives is based on the previous quantity. Calling it after the assignment fixes that. A test should replace a box twice and confirm that only the newest boxes are in OrderItems. It should also change a package main quantity and check the refreshed child values.